The territory milestone upgrade code in GameManager does leftover work on every milestone level-up. For territory 9, at levels 10, 20, 50, 55, 70 and 100, each branch computes an "old level times benefit" product and scales it by the milestone factor, and then never uses the result. The same pattern repeats in the other territory handlers. It costs extra PlayerPrefs reads and BigInteger arithmetic, and it misleads anyone trying to follow how territorytotal is updated. I want these unused calculations gone, with the saved benefit, territory total and overall total left exactly as they are now.

Right now each milestone branch for territory 9 starts by parsing territoriesLevel9, subtracting one, and multiplying by the current territoriesBenifit9 into udpateBenifitforTotal. Next it scales the benefit by 200/100 (300/100 at level 55) and stores it. Then it recomputes territoriesTotal9 as level times the new benefit. After that it scales udpateBenifitforTotal by the same factor into reDivideValueTotal. Finally it adds forTotal minus forTotalOld to territorytotal. Nothing in the branch reads minusForValue1, udpateBenifitforTotal, multiplyForTotal or reDivideValueTotal. The delta that actually feeds territorytotal comes only from forTotal and forTotalOld.

These intermediates probably belong to an earlier way of adjusting the running total, from before the old and new totals were compared directly. The leftover arithmetic now reads like part of the calculation. Someone maintaining it could spend a while working out why reDivideValueTotal and forTotal disagree, or wire the wrong one back in. Every milestone also pays for two more PlayerPrefs reads and a few BigInteger operations for nothing.

I'm simply deleting the four dead locals in each branch, not refactoring. The branches are clearly copies with different thresholds and factors, and the code invites collapsing them into one table-driven routine. That would be a behavioural rewrite across many files, though, and much harder to check than removing unused values. It can come later. Keeping the branch structure also leaves the special 300 factor at level 55 as easy to spot as it is today.

Before deleting, I need to be sure the removed expressions have no effect the rest of the branch depends on. They only read PlayerPrefs and build BigIntegers. The only way they could matter is if BigInteger.Parse throws on a malformed string. The condition already parses territoriesLevel9, and multiplyForValue1 parses territoriesBenifit9 right afterwards. So bad data fails at the same point or one statement later, with no writes in between. The values stored in territoriesBenifit9, territoriesTotal9 and territorytotal come only from lines I'm keeping, so they stay identical. I also have to check that no later code in the same block refers to these names, or the build will break. The compiler will confirm that.

The same dead pattern exists in the other territory handlers, under different names. Territory 1 has calcu, re, m and d, with factors including 250, 200 and 400. Territory 6 has tem, tem3 and the temporarytest pairs. Territory 28 has temp2, temp3, temp7 and temp8. The other territories probably follow suit, and I'll go through them all so the cleanup is consistent. In each one I need to check that the value actually used for the total delta is the new total minus the old one, not the scaled leftover, before I drop anything.

A test should pin down persisted state at each milestone. Seed PlayerPrefs with a known level just below a threshold, plus a benefit and territorytotal, and run the level-up. Then assert the exact strings saved for the benefit, the territory total and territorytotal. For territory 9 that means covering 10, 20, 50, 70 and 100 with doubling, 55 with tripling, and a non-milestone level where nothing scales. Large values make sure the BigInteger paths don't lose precision. Running the same cases against the current code first gives the expected outputs to compare with.